In the API tester form, two places parse the device number with a `long.TryParse` wrapped in an `if` whose body is empty. Separately, the line that logs the response headers ends with a stray double semicolon. None of this changes behaviour, but it reads like unfinished logic and draws compiler or analyzer noise. The code should state its intent plainly and behave exactly as it does now.

When the send data is built, `deviceTextBox.Text` goes through `long.TryParse` inside an `if` with an empty block. The same pattern appears where a pending action is added to `pendingDataGrid`. The comment above the first case says the intent outright: empty or non-numeric text should leave the device number at 0 rather than block the send. The branch does nothing. To a reader it looks like a check that was never filled in, and it invites someone to "complete" it with a rejection that would go against that comment. The empty statement after the response-headers `AppendText` call is plain leftover noise.

I'll call `TryParse` as a standalone statement and ignore its return value. Adding an explicit fallback branch would only repeat what `TryParse` already guarantees, since on failure the out parameter is set to 0. Both variables also start at 0, so the result stays the same either way. I'll drop the extra semicolon. Nothing else needs to change. A test should confirm that text like "", "abc" or an out-of-range number still yields a device number of 0 and the send still goes ahead, while "42" yields 42.